Some WinForms designer controls in the FatawaeRazaviya.UserInterface forms still have the default names the designer gave them. In the search form, the English prompt label reading "Enter Text here For Search" is just `label3`. In the main form's Help menu, the separator is `menuItem1`. These names say nothing about what the controls are. That makes the designer code harder to read and the controls harder to find or refer to later. Each control should get a descriptive name that matches the conventions already used around it, with no change to how the forms look or behave.

In the search form, the label inside `pnlSearchArea` is called `label3`. It uses Times New Roman at 14.25, sits at (2, 28) with size 211×21 and TabIndex 11, and shows "Enter Text here For Search". Its neighbours already have meaningful names: `lblHelpSearch`, `ttSearch` (the Urdu "تلاش" label), and `ttText`. Since this label is the English prompt for searching, I'll call it `lblSearchEnglish`, using the `lbl` prefix that `lblHelpSearch` already follows. In the main form, the Help menu holds `mItHelpFile`, `mItAbout`, `menuItem1` and `mItDBEngine`. The third item has Text "-" and Index 2, so it is a separator. The Edit menu already has `mItSeparatorEdit`, so `mItSeparatorHelp` fits the same pattern.

This is a pure rename, so every place the identifier appears in each designer file has to change together. That means the field declaration, the construction in InitializeComponent, the Controls.Add or MenuItems.AddRange call, the section comment, and every property assignment. For the label, the `Name` property string also has to change to "lblSearchEnglish". The designer serializes it and it shows up in the designer and in any lookup by name. All other properties stay the same: font, location, size, TabIndex, the text, and the separator's Index and Text. That keeps layout and tab order exactly as they are now.

I considered renaming through the Visual Studio designer and letting it regenerate the file. I'm editing by hand instead so the change stays limited to these identifiers and doesn't reorder or rewrite unrelated designer output. The risk is other code that still refers to `label3` or `menuItem1`. That could be the non-designer half of the partial class, event handlers, localization code, or a .resx entry keyed on the old name. I still need to search the project for those references. If a resource file keys off the old name, it has to be renamed too, or the text would silently stop localizing.

There is little logic here to test. The project should compile with no remaining references to the old names. When the forms open, the search panel should still show the English prompt in the same place, and the Help menu should still show a separator between About and the DB Engine item. If there are any UI or smoke tests that look up controls by Name, they should find `lblSearchEnglish` in the search area.